The CDS export declaration report fails or garbles output when declaration data holds curly braces. Authorisation holder codes and identifiers, additional information codes and descriptions, additional fiscal reference roles and identifiers, and additional supply chain actor roles and identifiers all go into the two-column sections as free text. A description with a literal "{" or "}", or something like "{0}", either throws a format exception and the report is never produced, or gets rewritten. The report should print these values exactly as entered, whatever characters they hold, so users can always produce and trust the declaration report.

In the section builders of the CDS export declaration report, each entry is split into column one or column two. When its Order is above 2 a newline goes first. Then a string is built with string.Concat from the code or role, a pipe, and the identifier or description. Each part passes through ReplaceBlankWithHyphen, and the result is trimmed of trailing '|' and '-' characters. That finished string is handed to StringBuilder.AppendFormat as the format string, with no arguments after it.

That call is the cause. AppendFormat reads its first argument as a composite format pattern. A value with an unmatched brace, or with "{0}", throws FormatException because there are no arguments to fill it. A doubled brace "{{" is quietly collapsed to a single one. Descriptions in additional information are the most likely to contain such characters, but the identifier and role fields go through the same path. The data is plain text and was never meant to be a template, so formatting is the wrong operation.

The fix is to use StringBuilder.Append with the same concatenated, trimmed string. Append copies characters literally, so braces and everything else pass through unchanged. Another option is to keep AppendFormat and pass the text as an argument to a "{0}" pattern. That works, but it keeps a format pass that does nothing useful and invites the same mistake later. I could also escape braces first, but that is more code for no gain. Plain Append matches how the newline is already appended on the line before and keeps the loop bodies consistent. For strings without braces the output stays byte-for-byte the same, so existing reports do not change.

There are eight call sites: column one and column two for each of authorisation holders, additional information, additional fiscal references and additional supply chain actors. All must change together, or a brace in one section would still break the whole report. I notice the supply chain actor loop appends into additionalFiscalReferenceColumnOne and additionalFiscalReferenceColumnTwo. Whether those builders are meant to be shared with the fiscal reference section, or are re-created in between, is unclear from this region and still needs a look. I am not changing it here because it is a separate question from the formatting bug. The trimming and hyphen replacement stay as they are.

Edge cases: a value that is only "{" or "}" must now print as that character. "{0}" must print literally rather than throw. "{{" must stay as two braces. Trailing pipes and hyphens are still trimmed before appending, so an entry with an empty identifier still ends at the code, as before. Null handling depends on ReplaceBlankWithHyphen and does not change.

A test should build declaration data with braces in each of the four kinds of entry, on both sides of the column split, using Order values above 2 so the newline path runs too. It should assert that the report builds without exception and that the column text contains the braces exactly as supplied. A second case should check that ordinary values produce the same column text as before, including trailing pipe and hyphen trimming.